The obstacles our scene builder generates for the level tests cannot always be cleared the way the game is meant to be played, with one dash into a lane held until the obstacle has passed. Some layouts block every lane at some height, so no single lane is free. Others are tall enough that the player is pulled back to the middle lane before the obstacle has gone by. Every generated obstacle should leave one lane open from its bottom to its top, and the player's dash timing should be enough to hold that lane through it. Otherwise the tests exercise layouts a player could not survive.

Today `Part` builds each obstacle piece as a box three units wide per lane and one unit high. The prefabs stack those pieces at heights up to 4 or 5. Checking lane by lane shows where this breaks. Stretched "Obstaculo 3" has a stretchable middle, an EndObstacle over left and middle at 2, and an Obstaculo on the right at 4, so all three lanes are closed somewhere. The three moving-level prefabs put the root EndObstacle collider, probably in the middle lane, with a piece on `side` at 2.5 and one on `-side` at 5. That also closes every lane. Those shapes can only be passed by switching lanes partway through, which a dash and hold cannot do.

I'll rebuild each layout so that one lane stays empty over the whole obstacle, and I'll write that rule as a comment above the obstacle lists. Stretched 1 closes left and middle and leaves right free. Stretched 2 closes middle and right and leaves left free, and Stretched 3 closes left and middle and leaves right free. For the three `_3` prefabs, both stacked pieces go on the same `side`, and "Obstaculo 3_3" uses side 0 instead of -1, so it sits on the middle root and leaves both outer lanes open. Level one's "Obstaculo 5" already keeps the outer lanes free, so it only needs its upper piece lowered. I could instead leave the layouts alone and just lengthen how long the player may stay. But that would not fix the layouts that block every lane, so the layouts have to change.

Holding the lane also has to last long enough. I'll halve the piece height to 0.5 and pack the stacks at 0, 1 and 2 instead of up to 4 or 5, so each obstacle is much shorter vertically. The moving part and its trigger are scaled by the managers' 1/4.6 height, so I'll halve their box heights from 4.6 to 2.3, giving the same half-unit height. The root collider of the `_3` prefabs goes to 3 by 0.5 to match. On the player side, `DashSpeed` and `ReturnSpeed` go from 40 to 60 and `MaxStay` goes from 0.6 to 1, so the dash reaches its lane sooner and stays there longer.

I'll also give the player's `BoxCollider2D` an explicit 0.8 by 0.8 size rather than relying on its default. Otherwise its size is whatever the default gives, probably a unit square, which would not leave room between the 3-unit lane boxes the way I want. While I'm working on the scene, I'll create the DeathScreen object before the player body instead of after it. The player and its `Reset` still wire to it the same way, so only the creation order in the hierarchy changes. The reason this ordering matters to the controller's startup is a guess and still needs a look.

Edge cases to think about. A piece at y=2 with height 0.5 ends at 2.25, which has to be crossed within `MaxStay`. The moving obstacle's trigger still sits 13.8 below its part. Its height changes but the spacing does not, so it should still fire before the part reaches the player. Other scenes or managers that assume one-unit obstacle boxes still need a look.

The existing lane test has to follow the new timing. After a click on LeftButton, the player should still be at x=4 after 0.8 s, which was impossible with a 0.6 s stay. It should then come back to 7 within a bounded window, and I'll assert that by waiting until x equals 7 for up to 0.6 s rather than at one fixed instant. A good further test would dash into each prefab's free lane and check that no collision is reported.